In the alignment wizard with a face cone, the circle feature can be taken again at the check step after the last feature. If the user then presses Back, the wizard fails because it tries to delete a feature past the end of its list. Back from that step should work: it should remove the re-taken feature and leave the wizard consistent, with Done disabled.

When Back is pressed and stepWizard is between 1 and wizardArray.Count + 2, the handler deletes the feature recorded at wizardArray[stepWizard]. From step Count onward, though, the feature being taken is the last one in the list again. The handler for added objects, actPrtProgram_OnAddObject, probably reuses that last entry. So at those steps stepWizard runs past the end of the list, and the indexing throws. I am clamping the index with Math.Min(stepWizard, wizardArray.Count - 1) so the delete targets the last feature's ID. The alternative is to track a separate index for the re-taken feature. That would mean changing how OnAddObject stores things, and clamping already matches what that handler does. The branch for stepWizard == Count + 3 keeps its own handling. I'll add a comment explaining the clamp.

The test should take the face-cone path. It measures the plane, takes the circle once and presses Done, then takes the circle again at the check step. After pressing Back it asserts that buttonDone is disabled and that no exception occurs, then cancels.